The licence-loading page of the activation wizard has local names that say nothing about what they hold. The cell-edit handler copies formattedValue into a throwaway `text` variable for no reason. The progress handler calls the reported load result `test`, which reads like leftover debugging. Anyone reading or reviewing this code has to work out what these values are before they can follow the serial and file loading logic. The code should read clearly, with names that match their contents, and its behaviour must not change. The sibling pages are being tidied the same way, so all of them should end up consistent.

Today the cell-validation path in this page assigns formattedValue to a local `text`. It then uses `text` only once, where it trims and upper-cases the value before passing it to NLicenseInfoEx.FromData. The alias adds nothing, because `text` is the same reference as formattedValue. In the progress-changed handler, e.UserState is cast with `as LoadProgress` into a variable named `test`. That variable is null-checked and its Value is passed to CreateCell. It supplies the tooltip and the red, dark-orange or green colour, and it is cast to SerialLoadProgress to set the cell's Tag. The name `test` hides the fact that this is the progress report itself. Nearby, `isSerial` already describes its own meaning well.

I will drop the alias and use formattedValue directly, and rename `test` to `progress`. I considered keeping a trimmed, upper-cased local for the serial text. That would be more than the tidy-up needs, since the value is used only once. I also considered `info` to match the other pages, but `progress` fits the LoadProgress type better. This handler already names its progress bar `pb`, so `progress` does not clash with another variable here. The other pages get the same kind of renames: `isSerial` in the progress handler, `serial` and `path` in their loops, `port` in the config page, and `serial` in the activation lambda. Those stay in their own files. Nothing else in this file needs to change with these two edits.

The behaviour has to stay exactly the same. The null-check order is unchanged: the template check comes first, then the progress check. The insert at row 0, the guard that stops the progress bar from going past Maximum, and the cast to SerialLoadProgress only when isSerial is true all stay as they are. A test should confirm that entering a serial in a cell still trims and upper-cases it before parsing. It should also confirm that loaded serials and files still produce rows with the same colours, tooltips and Tag values as before.